Synchronized time grids come out misaligned in three places. In the energy overlap merge, once the loop advances past its first interval, each interval's end is computed as start plus the sync duration, even though the grid already supplies real end times. These can differ, for example across daylight-saving changes or with irregular interval lengths. In the start alignment, a start that lies exactly one duration before the request start is not moved forward. The weekly grid starts at the local time of day of the request instead of at midnight. Buckets should follow the computed grid exactly.

In SyncDataOverlapCase, the first interval's end and any backtracked end are read from finalEndTimeList. When the loop moves to the next interval, currsyncEndTime is instead set to finalStartTimeList[currTimeSyncIndex] plus syncDuration.TicksTelroLor. If the grid has intervals that are not exactly one duration long, such as DST-adjusted days or weeks, this advancing branch drifts from the grid the other branches use. Samples can then be assigned to the wrong bucket. I will read the end directly from finalEndTimeList[currTimeSyncIndex] so all three paths agree, and I will update the doc comment to say so. The index is already checked against the list bound before this point, and both lists are built in parallel, so the lookup should be safe. I still need to confirm that every builder always fills finalEndTimeList to the same length as finalStartTimeList.

In the alignment loop, the comment says the start is moved forward in whole durations until it is within one duration of requestStartTime. The loop runs while tempStartTime < requestStartTime - duration. So when tempStartTime equals requestStartTime minus one duration exactly, it stops, and the grid begins one whole bucket before the request. That bucket ends exactly at the request start, so it is empty. Changing the test to <= moves the start forward one more step in that case, so the start ends up strictly within one duration.

In BuildTimeListFor1Week, startDate is utcDate.AddDays(-lastSunday), which keeps the hour and minute of the request. Every week bucket is then shifted by that time of day. Other grids probably anchor at midnight. I will build a date-only PQZDateTime from Year, Month and Day before subtracting days, then apply the offset as before. The DST handling that follows works from tempStartTime and should be unaffected, though I still want to check it.

Tests should cover four things. First, an overlap merge over a grid where some interval is not exactly syncDuration long, checking that samples land in the correct bucket after the loop advances. Second, a request start that is exactly a whole number of durations after the original start, checking there is no leading empty bucket. Third, a weekly sync starting mid-day, for both Sunday and Monday week starts, checking that bucket starts fall at local midnight. Fourth, a weekly sync across a DST boundary.